Deleting a cash-flow statement from the report grid does not wait for confirmation. The grid removes the row right away, even though the confirmation dialog still appears. Also, if the delete fails after OK is pressed, the error is silently lost. Deletion should wait for OK, and failures should be reported to the user.

In the grid's action-begin handler, a Delete request saves Args.Data as StatementSelected and opens the confirmation dialog. The handler never cancels the grid's own delete, so Syncfusion probably goes on and removes the row at once, and confirming becomes meaningless. Setting Args.Cancel = true stops the built-in delete. OkClick then does the real work: service delete, in-place removal from the local list, CashFlowGrid.Refresh, then hiding the dialog. Because the local list only changes in OkClick, Cancel leaves everything as it was.

OkClick is async void, so any exception from the service call or the refresh escapes unobserved. I'll wrap the body in a try/catch that passes the exception to Error.ProcessError with _languageHelper.IsRTL. Changing OkClick to return a Task would probably mean rewiring the dialog button binding. A test should check two things: cancelling leaves the row in place, and a failed delete shows an error with no success toast.